The public API of the CRC32 class in NCiphers.Hashing mixes naming styles. Some members are lowercase, in Java style (reset, update, toBytes), while others are PascalCase (GetValue, Update(byte[], int)), so callers have to guess which casing each member uses. The whole class should follow .NET PascalCase naming, and callers such as the CRC32Hex helpers should keep working.

CRC32 currently exposes reset, two update overloads and the static toBytes in lowercase, next to PascalCase GetValue and Update(byte[] buf, int len), which already delegates to the lowercase update. I am renaming them to Reset, Update and ToBytes. The three Update overloads have distinct signatures (buffer with offset and length, buffer only, buffer with length), so they do not collide. The internal calls inside the buffer-only and buffer-with-length overloads need to point at the renamed Update. GetValue also masks a uint with 0xffffffffL and casts it back, which does nothing, so it can simply return crc. Its result is the same.

Outside this class, the helper class's CRC32Hex overloads for Stream, FileInfo and the data argument call CRC32.toBytes, so those calls must move to ToBytes. Its unused static BaseLib field can also go. Any other callers of the old lowercase names in the project still need a look. Tests should check that Reset followed by Update gives the same value as before, that the three Update overloads agree on the same bytes, and that CRC32Hex still returns eight hex characters, leading zeros included.